Two bugs in the game actions controller. When a female apprentice misses an action's rank requirement, the message still gives the male rank title. Forced actions also never run while the apprentice exists. The rank message should match the apprentice's gender, and forced actions should fire as intended.

In the requirement check, when attReq.rank isn't met, the code looks up the rank entry in rankUpValues by rank. It uses maleName in both branches of the isMale test. The else branch is plainly a copy-paste slip: it should read femaleName, so a female character sees her own title in "Você deve ter pelo menos o rank de …".

Further down, the forced-actions loop sits inside a guard that runs only when TamagotchiController.instance == null. That is inverted. The loop over forcedActions can only do anything useful when the apprentice exists, and under the current guard it never runs in normal play. I'll flip the check to != null rather than drop it, so scenes without an apprentice stay protected. Tests should pin down both fixes: a female apprentice missing a rank requirement sees the female title, and a forced action fires in MainRoom.